The pager control's `[DefaultValue]` attributes hard-code the defaults a second time as literal strings and numbers. This covers the first, previous, next and last link texts, plus slider size, rows per page and current page. If the value a fresh control actually returns changes and the literal does not, the designer shows the wrong reset value and serializes the property when it shouldn't. I want each attribute to always match the control's real default, with one place to change it.

Right now the attributes carry literals: "<<", "<", ">", ">>", 8, 10 and 1. The getters read from ViewState, for example `ViewState["sliderSize"]`, `ViewState["rowPerPage"]` and `ViewState["currentPage"]`. When the entry is missing they probably fall back to named default constants on the class, though I need to confirm each getter uses the constant I point its attribute at. The risk is plain duplication. The designer and serializer trust `DefaultValueAttribute` to decide whether a value is "default" and what "Reset" restores. So any gap between the attribute and the getter's fallback leaves markup out of sync, with stray attributes or lost ones.

I'll point each attribute at the same constant the getter uses. That needs no other file and no new logic. `DefaultValue` arguments must be compile-time constants, so this only works if those defaults are declared `const`, not `static readonly`, and I have to check that. The overloads stay the same: the text properties still resolve to the string constructor and the three numeric properties to the int one. The type of each constant must match its property, or the designer comparison quietly fails. `FirstText` and the other link texts are `[Localizable(true)]`. Localized resources can still override them, and the attribute only describes the neutral default.

A test should reflect over these seven properties on a newly constructed control. For each one it should assert that the `DefaultValueAttribute` value equals the getter's result when ViewState is empty. That pins the agreement down, so a later edit to a default cannot drift again unnoticed.